When asked for a client's balances, ObtenerSaldosDeCliente always reports zero, even though the client's consumption-account movements are now being recorded. The consumption balance, meaning what the client owes, should reflect those movements. The invoice balance can stay at zero until invoices exist. This matters for anyone checking a client's debt before selling to them or collecting from them.

Right now ObtenerSaldosDeCliente looks the client up through BuscarCliente and returns a DTO with only cliente_id and nombreCliente filled in, so both balances fall back to their defaults. The comment says movements would come later. Now that sale, delivery and collection transactions are being implemented, MovimientosCuentasConsumos probably gets rows, so the consumption balance can be computed.

I'll open a connection with BaseDeDatos.AbrirConexion and have SQL sum debitoCuenta minus creditoCuenta for the client, filling saldoCuentaConsumo. I do this in SQL and not by loading movements into memory. I wrap each column in IFNULL so a null debit or credit does not wipe out the row. SUM over no rows gives NULL, so I read it as decimal? and default it to 0. The invoice balance stays untouched until billing exists. BuscarCliente still runs first, so an unknown client behaves as it did before. A test should cover a client with no movements (zero), one with mixed debits and credits, one with a null column, and a check that other clients' movements are not counted.